Query helpers in the vCloud wrapper cannot tell "the query failed" apart from "the query found nothing". A failed request is reported as success, an empty result looks like a failure, and a paged query whose last page comes back with no records throws away everything already gathered. Lookups that filter by VDC name or by a metadata tag value also break when the name or value contains characters that are special in a filter. Failures should be reported as failures, empty results as empty, and names and values of any kind should be matched correctly.

Right now the paging loop in GetQueryResultList returns null as soon as a page is null or lacks its Record (or Reference) array. That drops every item collected from earlier pages. When the loop ends with nothing collected, it logs "No Results returned" and again returns null. So null means three things: a request failed, a page came back empty, or the whole query matched nothing. Further up, the generic list helpers make this worse. The array-based one returns true when GetQueryResultsArray gives back null, and the list-based one does the same. A real transport or parse failure therefore reaches callers as success.

The fix is to give null one meaning, which is failure. A null page is still a failure and returns null, because a partial result from a broken request shouldn't pass as complete. A page that parses but carries no Record or Reference array means there is nothing more, so I break out of the loop and keep what has been gathered. When the list ends up empty, I still log but return the empty list instead of null. Then both generic helpers can return false on null and true on an empty result. The array variant needs an explicit Length == 0 check, and the list variant already has an Any() check. I keep the existing rule that zero items comes out as true with a null output instead of inventing an empty array. That stays closest to what callers already expect, and the comment describing the same logic in the companion paging code says the same. QueryEntity turning an empty result into false stays as it is.

Because "true with null output" is now a normal result for an empty query, any caller that iterates the output straight after a true return has to guard it. QueryVCenterList's consumers are the clear case: the name search fallback here and the vCenter listing elsewhere both need a null check before their foreach. Other callers of QueryEntityList-style helpers probably need the same look, since a false return for what used to be true could change their control flow.

The second problem is the filters. QueryStorageProfileByMoref and QueryStorageProfileRefByMoref put the VDC name into a filter string raw. A name with a space, semicolon, comma or parenthesis breaks the filter or changes what it means. I escape the name with Uri.EscapeDataString and add filterEncoded=true so the server decodes it. The moref is left alone because it is a plain identifier. The metadata tag lookup already sends filterEncoded=true but does not escape the value, so I escape tagValue in both the user and the SYSTEM metadata attempts. I fall back to an empty string when the value is null, so EscapeDataString doesn't throw.

One edge I'm watching: the loop condition compares collected items with the reported total. Breaking on an empty page stops a stale total from sending it into more requests. If a page has no records, totalCount isn't updated from it, but the break makes that moot.

Tests should cover several cases. A paged query whose final page has no Record array should return the earlier items. A failing page should make the list helper return false. A query with no matches should return true and should not crash the vCenter listing or the name fallback. A storage profile lookup should work when the VDC name contains spaces or filter punctuation. A metadata tag lookup should work when the value contains such characters.